The stamp-list comparison in the PDF reader extensions stores its paired stamps in a variable called `properlyJoin`. That name does not say what the collection holds, so readers have to work it out. A clearer name is wanted. Behaviour must stay exactly the same.

The method joins `stamps` with `compareStamps` on `Text`. It keeps only the pairs whose page, position, size, font, font size, color and deprecation flag all match, projects back to the original stamp, and returns whether that count equals `compareStamps.Count`. The local holding this result is named `properlyJoin`. The name describes the join mechanics rather than the result, and it reads awkwardly next to the comment explaining the pairing. Calling it `matchingStamps` says what the sequence contains: the stamps from the first list that fully match one in the second. This is a pure rename inside one method. The query and the return comparison stay as they are.

I am deliberately not touching the known caveat in the comment. Duplicate texts can multiply pairs, and the count check relies on texts being unique. Changing that would be a behavioural change and belongs in its own task. Because the variable is local, nothing else needs updating. Existing comparison tests should pass unchanged; no new test is needed for a rename.